When candies drop in from spawn points, the first newly spawned candy is supposed to take the color of the candy that lands directly below it. The lookup checks the wrong column, so the inherited color can come from an unrelated candy or go missing. The color should come from the candy beneath that spawn's own target cell.

In MovingCandyFieldState, when spawnedCount is 0, the code looks for a candy at targetY + 1 to set candyInName from that candy's Color. The column it checks is x, not targetX, while the row is relative to the target. So the "candy below" is looked up at a mixed position. Whenever x and targetX differ, Contains and GetItem read a cell in a different column. The result is either the wrong color or null when that cell is empty. The fix is to use targetX in both calls, so the check and the read refer to the same cell directly under where the candy ends up.

The cast to BaseColoredCandy and its null check stay as they are, because non-colored candies still give no color. A test should spawn with targetX different from x and assert that the first spawned candy takes the color from (targetX, targetY + 1). A second case should put a non-colored candy there and expect no color.